Several UI test classes each carry a private copy of a reflection helper that fires a control's protected On... event method, and the copies have drifted apart. Some take an explicit declaring type that callers must pass (TreeView, Control), while another resolves the method from the control's runtime type and the argument type. Several test classes also each define their own reader for main-window status-bar text. The tests should share one event-raising routine and one status reader, so that all tests simulate user input the same way and no class keeps its own variant.

In this test class a private static Raise takes a control, a Type, a method name and EventArgs. It looks the method up on that Type with instance and non-public binding flags and invokes it on the control. Every caller passes typeof(TreeView), so the declaring type is spelled out by hand each time. The same helper is copied into the home-page tests, where it is called with typeof(Control) for OnKeyPress. The scope tests have a third variant with no Type parameter. That one uses c.GetType() and matches on the argument type.

The variant that resolves from the runtime type and the EventArgs type is the better general form. It needs no hint from the caller. Because it filters on parameter types, it also picks the right overload when a method name is overloaded. A lookup by name alone would fail with an ambiguous match there. I am promoting that variant to a public static Raise on AppFixture, next to Click and Field, so every test class calls the same routine. The alternative is to keep the explicit-Type signature and pass typeof(...) everywhere. That keeps redundant information at each call site and does nothing for the overload problem, so I am not taking it.

One thing to check: GetMethod with NonPublic on a derived runtime type still finds protected methods declared on a base class such as TreeView or Control. Those methods are protected, not private, so the base-class lookup works. OnNodeMouseDoubleClick and OnNodeMouseClick take TreeNodeMouseClickEventArgs, and that is exactly the type of the arguments built here, so the exact-type match holds. For OnKeyPress the argument is KeyPressEventArgs, which also matches. If a caller ever passed a subclass of the declared parameter type, the lookup would probably still bind, since the binder accepts assignable types. I will keep the call sites passing the exact types anyway.

In this file I delete the local helper and rewrite the four tree-view calls in the parameter-page test and the object-dictionary opener to AppFixture.Raise, dropping the Type argument. The home tests and scope tests need the same edit. While I am in AppFixture, I am also adding a shared Status(item) instance method that reads a ToolStripItem's text from Main.amps on the UI thread. It replaces the local readers in the firmware and error tests, and the error tests then pass "err_tsb" explicitly. The reflection usings in these files may become unused and are worth a look.

No new test is needed, since the existing tests exercise the helper directly. Their behaviour has to stay the same. The parameter-page test must still find the "Position Loop" control after clicking the second group. The home-page Enter must still commit the text on a simulated carriage return.